Stopping an UpdateThread while its Update call is still running, then starting it again at once, should leave exactly one worker thread alive: the new one. Today the old worker may keep looping after the restart, so two workers can run Update side by side. That breaks the single-worker assumption the rest of the code probably relies on.

The only change here is a new test. I still need to look at how UpdateThread's Stop and Start coordinate with the loop in the other file. My guess is that Stop signals the loop and returns without waiting. If Start then resets a shared flag or event, a worker still inside Update never sees the stop, so it keeps going next to the new worker. The test should pin down that behaviour however the class ends up fixing it, whether the loop checks a per-run token or Stop joins the worker.

To test it I'll write a small subclass, HeldUpdateThread, whose Update records the first thread that calls it, signals Entered, and then waits on Leave for at most one second, so nothing can hang for long. The test starts the thread and waits until Update has been entered. It then calls Stop and Start back to back and releases Leave. Finally it asserts that the original Worker thread exits within two seconds. A finally block calls Stop so the new worker doesn't outlive the test. Because Worker keeps only the first thread to enter Update, the later thread can't overwrite it, and the Join really checks that the old worker ended.